The date-of-dismissal employee filter rule in Folha still implements the filter interface and builds its month-year value from the ELDETEC namespace. Other code now uses the WK equivalents. Point this rule at WK so that it keeps compiling and stays consistent with the rest of the project.

FuncionarioFiltroRegraDataDemissao derives from ELDETEC.FiltroBase. It implements ELDETEC.Radar.Objetos.IRegraFiltroFuncionario and ELDETEC.IFiltro. In its date check, a dismissed employee who fails the cutoff comparison still passes if func.GetDatasRescisaoComplementar returns any dates. That call is made with a new ELDETEC.MesAno built from dataDemissao. The surrounding code, such as the new data services, already takes MesAno from WK. So the fully qualified ELDETEC names here are probably stale, and GetDatasRescisaoComplementar most likely expects a WK.MesAno now.

I am swapping only those two qualifiers, to WK.IFiltro and WK.MesAno. FiltroBase and IRegraFiltroFuncionario keep their ELDETEC names, and the logic is unchanged. That includes the MinValue-means-no-cutoff case and the fallback that checks for a supplementary termination in the cutoff's month.

I still need to check that WK.MesAno has a DateTime constructor that behaves the same way, and that FiltroBase fits WK.IFiltro. A test should pin that an employee who fails the date check but has a supplementary termination in that month still passes.